Clicking the blank dropdown area on the recent tab opens the element group list, even though the recent tab has no groups. A click there should open nothing. While working on this control, the graphics object used to build the button images should also be released instead of leaked.

In the mouse handler, the Dropdown region branch opens the constant groups when selectedTab is 1 and uses a bare else for everything else. The existing comment admits that the recent tab shows no dropdown text, yet a click on it still falls into that else and toggles cboElementGroups. The smallest fix is to make the else an explicit check for selectedTab == 0. That way the recent tab, and any other tab, falls through with no action. I prefer this to an early return for the recent tab because it keeps each group window tied to the tab it belongs to. I also need to rewrite the comment to say the recent tab opens nothing.

A test should select the recent tab (index 2), tap its blank dropdown area, and assert that cboElementGroups stays hidden. Separately, the button image code reassigns graphics to a new Graphics.FromImage for the pressed bitmap without disposing the first one, so I will dispose it before reassigning. This matches the CreateGraphics disposal being done in the sibling control.